The QR-tag alignment routines only really work when the goal is the tag origin. When a caller passes a bias or a target point other than (0,0), the x fine-adjust pass still drives to 0. The exit checks also measure against 0, so the routine keeps looping or stops at the wrong spot. Turning toward a target point aims at the tag origin instead of the target. Arrival can never be accepted when the dead band is wider than 6. The final angle loop compares the heading with the wrong sign, so it can spin or exit early. All of these should honour the requested offset, target and heading.

The fine-alignment method takes biasX and biasY, but only parts of it use them. The "精调x" pass calls GoDist(0, true, TagFunc) without any x target, so the cart lines up on tag x = 0. The exit test then checks Math.Abs(currentY) and Math.Abs(currentX) against xyPrecision. With a non-zero bias the cart never settles where the caller asked, and it can keep retrying the y, x and angle passes every second. I'm passing biasX as GoDist's fourth argument. Another call in this file already uses that slot for the tag-x target, as GoDist(0, true, TagFunc, 0, 0, true) with the onlyQr flag. I'm also changing the exit test to measure currentX − biasX and currentY − biasY, and updating the comment to match.

The move-to-point method has the same assumption in several places. The TurnTo lambda computes the bearing as Atan2 of the raw tag y and x, which is the direction of the tag origin, not of targetX/targetY. The stop predicate for that turn checks the distance to (0,0) and |currentTy| < 1. The "走向原点" drive passes 0 as the x target. Each of these needs to be relative to (targetX, targetY). The bearing becomes Atan2(y − targetY, x − targetX). The existing ±180 fold is kept, so the cart faces the target front or back and GoDist can reach it in either direction. The stop test and the onlyQr drive switch to targetX/targetY, and the two comments get reworded.

That method's acceptance test is LessMath.dist(...) <= 6. If stopDist is larger than 6, the drive stops inside its own dead band, then fails the 6 check and turns and drives again, possibly without end. Using Math.Max(6f, stopDist) keeps 6 as the floor and never asks for more precision than the drive can deliver. I'm choosing this over replacing 6 with stopDist, because a smaller stopDist shouldn't tighten acceptance beyond what already works.

The heading loop ends with while (Math.Abs(currentTh − requiredAng) > anglePrecision). The tag angle appears to use the opposite sign convention from requiredAng, probably the same negation used where the loop body computes the turn. I still need to confirm that in the body. If so, the condition compares mirrored values: it keeps looping after a correct turn, or stops when the heading is wrong. Negating currentTh in the condition makes it agree with the body. I'm changing only the loop condition, not how currentTh is filled, so the printed pose and other readers of currentTh stay as they are.

Edge cases: with biasX, biasY, targetX and targetY all 0, every bias and target expression reduces to the current behaviour, so those parts leave existing callers unaffected. The ±180 fold still uses RoundTh, so a target right behind the cart behaves as it does now. The |y − targetY| < 1 clause still ends the turn when the cart is already on the target line, even if it is far away. I should check that GoDist's fourth parameter really is the x target in both the non-onlyQr and onlyQr paths.

Tests should cover the following. Fine alignment with a non-zero biasX/biasY ends within xyPrecision of the bias, not of 0. Move-to-point toward an off-origin target turns toward that target and drives tag x to targetX. A stopDist above 6 is accepted without retrying. The angle loop exits once the mirrored heading matches requiredAng. Zero bias and a zero target should behave exactly as before.